Across the importer code, several local variables have abbreviated, misspelled or misleading names. In the mesh converter, the array of per-vertex texture coordinates is called `textCoords`, which reads like it has to do with text rather than textures. Similar problems exist in the light-data readers, such as `azimut…` spellings and loop indices called "iterators" or "counters". These names slow down anyone reading or reviewing the import path. They should be clear, correctly spelled and consistent, and behaviour must stay exactly the same.

In the converter, the method that builds an `LCMeshLod` from an Assimp mesh fills four parallel arrays sized by `numVertices`: positions, vertex colors, normals, and the UV array currently named `textCoords`. For each vertex it takes channel 0 of `TextureCoordinateChannels` and flips V to `1 - Y`. If the mesh has no channel 0, it falls back to `_defaultTextureCoordinate`. The same array is then passed both to each LOD constructed in the loop (tagged with `TempIndex = lod`) and to the origin mesh LOD built after `_allItemsMesh.Add`. The name `textCoords` is the only outlier among its siblings. The others are spelled out, and this one is easy to misread as text coordinates.

I'm renaming it to `textureCoordinates`, which matches the `_defaultTextureCoordinate` field and the `HasTextureCoords` / `TextureCoordinateChannels` vocabulary it is built from. The rename is purely local. The variable is declared, written once per vertex, and read in two `LCMeshLod` constructor calls, so all four sites have to change together. Nothing about argument order, the V flip, or the fallback changes. I'm not renaming the constructor's parameter or touching `LCMeshLod` itself. That would widen the change beyond this file for no behavioural gain.

The same sweep covers the parsers. Candela indices become `azimuthIndex` and `polarIndex`. The IES geometry marker becomes `secondGeometryString`, to pair with `firstGeometryString`. The file-lines array in the loader becomes `lines`. Because behaviour is unchanged, no new test is needed. The existing import tests should still pass and produce identical meshes, including UVs with the flipped V and the default coordinate when channel 0 is absent.